The write-off model in the LY service records only a WriteOffAmount. It cannot say whether a coupon or loyalty points made up part of the settlement. We need to record the coupon discount, which coupon and customer coupon were used, and the points deducted, so that write-offs can be reconciled with promotions and member points.

Today this model in MIROVIA.Services.LY.Model carries a nullable WriteOffAmount and probably a few other fields before it. None of them holds a coupon or points discount. Any caller settling an order with a coupon or member points has nowhere to put that data. I'll add nullable properties: a decimal Coupon amount, long CouponId and CustomerCouponId to identify the coupon template and the customer's issued instance, a decimal PointsAmount, and a string UserIntegral for the points figure. UserIntegral is a string, which is unclear. It probably matches how points arrive from the upstream member system, so I'll leave it as text and not parse it here.

Making them all nullable matches WriteOffAmount. It keeps existing payloads and rows without these values valid, and it lets "no coupon applied" differ from a zero discount. The code that fills or persists this model, probably a mapper or repository plus any database columns, still needs a look so the values are stored and not silently dropped. A test should round-trip a model with these fields set and with them null, and check that nulls stay null.